The quick bar has no lead-through entry, so a jogger cannot switch lead-through on or off from the quick set panels the way they change increment, run mode or speed. An entry is wanted after the tasks entry, with a button image that shows whether lead-through is on and a panel to turn it on or off. Switching it off also needs to take effect reliably. The user-defined linear step, edited in millimetres on the increment panel but stored in metres and capped, has no test pinning that behaviour.

Today the quick bar builds six quick objects: mech unit, increment, run mode, step mode, speed and tasks. The test that opens the bar counts six controls in its panel. A lead-through panel form is referenced elsewhere, but nothing on the bar leads to it. So I need a quick object in the same shape as the others. Its Init does nothing. AddActiveUpAndDownImage reads LeadThroughMotionActivationState from a MotionServer and picks the on or off up and down images. CreateOption builds the quick bar info from the sender's screen rectangle and opens the lead-through form in Small mode. I add it to _tpsQuickObjects right after the task set, inside the same try block. That makes it the seventh entry, at index 6.

The panel has to update the button that opened it, so the quick bar info should carry that button. I am adding a settable ParentButton to TpsQuickBarInfo and having the TpsQuickSetBase constructor copy it into _quickBarButton. That is less intrusive than adding a constructor argument that every existing panel would then need. The other panels leave it null, and their behaviour should not change. I should still check that nothing reads _quickBarButton earlier and expects it to be set some other way.

Switching off has an ordering fault. In the SWITCH_OFF branch the code calls ApplyConfigurationChanges before it assigns LeadThroughMotionActivationState. The apply therefore runs while the state is still the old one, and the new value is probably never applied. I am swapping the two calls so the state is set first and then applied, which matches what the caller intends. The guard that skips the call when the state is already SWITCH_OFF stays as it is.

For the tests, the bar test should now expect seven controls and name lead-through in its message. A new test opens index 6 and asserts it is the lead-through form. It taps _cmdOn and expects VcModel.Root["leadThrough"] to read SWITCH_ON, then taps _cmdOff and expects SWITCH_OFF. Checking the off case through the model is what pins the reordering.

The user-defined step test logs on and opens the increment panel. It taps _cmdUserDef and waits for the active increment to become UserDef, then clicks _cmdHalfOrDouble. That field has to be looked up on typeof(TpsQuickSetBase), because a private field declared on a base class is not found through the derived runtime type. The test then edits the INCLINEAR item. The edit selects the item in _listView, invokes _OnItemClick, types into _numpadTextbox, and presses the numpad key whose text is OK. Entering 9 should leave incrLinear on ROB_1 at "0.001", because 9 mm is above the 5 mm limit. Entering 3 should give "0.003", which shows the value is stored in metres. I only mean to pin existing behaviour here. If either assertion fails, the conversion or the limit needs a separate look.

These tests use a lot of reflection, so I am adding a small Field helper that returns a private instance field as a Control. The existing step-over and small-increment lookups move over to it. It only searches the runtime type, which is why the half-or-double lookup stays explicit.